An object whose entry carries an encrypted attribute cannot reliably cross the object reader service's GetObjectsPage contract. It should serialize and deserialize cleanly, so that the encrypted bytes come back unchanged on the other side.

EncryptedValues is a public property computed on each read. It returns values cast to byte arrays when Encrypted is set, and null otherwise. It is derived state, but the data contract serializer probably picks it up as a member alongside Values. That likely breaks writing or reading an attribute that holds encrypted bytes. The data already travels through Values and the Encrypted flag, so this property should stay out of the wire format. I mark it with IgnoreDataMember, which needs the System.Runtime.Serialization using. I keep the property itself, so callers keep their API. Turning it into a method or switching the class to an explicit DataContract with opt-in members would work too, but either is a wider change.

The test should build the serializer the way WCF does, from IQCObjectsReaderService's GetObjectsPage operation with its known types. It should round-trip a QCObjectEntry whose SystemEntry holds an encrypted binary QcAttribute. Then it asserts that EncryptedValues on the deserialized attribute yields the original bytes. That assertion also checks that Values and Encrypted survive on their own.